The intersection helpers in GeometryHelper, CheckSegmentIntersect and CheckStraightIntersect, now pass their intersection point by reference instead of as an output parameter. The path line cutting code still calls them the old way, so it no longer compiles. It needs to build against the new signatures, and cutting needs to behave exactly as before. That includes splitting segments at crossings and mirroring a piece's second point across the hole edge it starts on.

The cutting code calls the helpers in three places. In the segment loop, po is already initialised to Vector2.zero before CheckSegmentIntersect, so only the argument modifier changes there. The two hole-edge branches declare a bare Vector2 p and let CheckStraightIntersect assign it. A ref argument must be definitely assigned before the call, so each p gets Vector2.zero first. The same pattern shows up elsewhere: EditorControl2D's calls, GetMirror in BoardEditorControl2D, and the ChamferingArc parsing in PlaneCutPointInfo all switch to ref and initialise their locals. I'm following that convention rather than adding out-based overloads, which would leave two forms of each helper.

One difference in meaning matters. With out, the callee always assigned p. With ref, the helper may leave p untouched when it returns false. In all three places the point is only read inside the success branch, so the zero default never leaks into the result. I'm using it only to satisfy definite assignment. A test should pin down that the reflection still works. With a hole edge on the x-axis and a second point at (3,4), the foot is (3,0) and the mirrored point is (3,-4). The same should hold for the end-point branch using vv3, vv4 and epoint_1. Another test should check that the segment case still treats a crossing within 1.0 mm of vc1 or vc2 as the same point.